The session data table and the event worksheet still check the processing mode and the broadband weightings through the old enumeration names. Those names are being retired: the processing modes now describe what is done to the recording rather than naming a marine-mammal method, and the weightings should be called by their real letters rather than numbered "network" slots. The export code needs to follow the new names, so that it builds and still produces the A, C and Z broadband columns. The audio-snapshot columns must still appear for the same mode as before.

The table builder adds a group of broadband columns in a fixed order. It sets `weight` from `FrequencyWeighting.Network0`, `Network1` and `Network2`, casts it to int, and passes it to `SlmLegacy.MakeLWeightDetectorString` and `AddBroadbandConditionalFormat`. Those numbered slots stand for the A, C and Z weightings, so I will take the values from `WeightingNdx.A`, `C` and `Z` instead. The cast is the risk. The helpers receive a plain int, so the compiler cannot catch a mismatch. I still need to check that `WeightingNdx` gives A, C and Z the integer values the helpers expect. If it does not, the headings and conditional formats will go to the wrong weighting without any error. The columns that reuse `weight` with the `false` flag follow the same value, so they change along with it.

The snapshot logic has two checks of `_marineMammalsMethod`. One adds the "MM RMS" heading and column. The other, where `SRNumber` indexes `SessionLog.AudioData`, fills those columns. Both compare against `ProcessingType.MarineMammals`, and both must move to the same new member or the headings and data will stop lining up. In this file that member is `ProcessingType.SingleStrikeEvents`. The event-worksheet code maps its old `ProcessingType.Marine` to `ExtractEvents`, which is a different member. So I cannot do a blind search-and-replace across files; each place has to keep the meaning it had.

Other uses of the old members probably exist in files I haven't updated yet, and they need a look. A test should build a table for each processing mode with the audio snapshot on and off. It should check that the broadband headings come out as the A, C and Z labels in order, and that "MM RMS" appears only for the single-strike mode.